When the connection is stopped or re-established from another thread while the receive loop is waiting on a read, the receive routine reads fields that are being swapped out from under it. It then logs a spurious "Error in SocketHelper.receive" and calls Close(), which can tear down the brand-new connection that was just opened. Receiving should tolerate a concurrent stop or reconnect quietly. Only real failures of the live connection should be reported and close it.

Right now the receive method holds mobjReceiveLock and reads mobjTcpClient, mobjUdpClient and mobjStream directly each time it uses them. Stop and connect probably don't take that lock, so another thread can close or replace these fields while a Read or Receive is blocked. The blocked call then throws, or the TCP read returns 0, and either way the catch or the zero-length branch calls Close(). At that point Close acts on whatever the fields now hold, which may be the freshly opened connection. It also logs an error for what was really an intentional shutdown.

I'll copy the three references into locals at the start of the locked block and use only those for the poll, the read and the UDP receive. That way one pass through the method works with a single consistent connection. After a failure, I compare the locals with the current fields. If mblnConnectedToServer is still true and the stream and UDP client are unchanged, the failure belongs to the live connection, so I log it and close. If not, the connection was superseded or stopped, and I return quietly. A read of 0 bytes gets the same kind of check: it only closes when objStream is still mobjStream. I'd rather not add the lock inside stop and connect, because a blocked read would then hold up shutdown.

The comparison is only a snapshot, so this narrows the race rather than removing it entirely. Tests should check that stopping during a blocked read produces no error and does not close a new connection, and that a genuine remote disconnect still calls Close.